In the simple batch-rename options, the preview only updates when an option's own checkbox is ticked or unticked. If I tick "Prefix with" and then type the prefix, choose lower or Title case, tick "Include extensions", change a position or count, or pick a different "at" choice, the preview list keeps showing the old names. It only catches up if I toggle the checkbox again. The preview should follow every edit to an option's values, not just the on/off switch, so that what it shows matches what Rename will actually do.

Each option in the control has a main checkbox: chkChangeCase, chkPrefixWith, chkSuffixWith, chkReplaceText, chkInsertText, chkRemoveChars, chkChangeExtensions. Each checkbox has a CheckedChanged handler, and those handlers probably raise ChangedOptions so the form rebuilds the preview. The controls that hold the option values have no handlers of this kind. That covers the case radio buttons, chkChangeIncludeExtensions, the prefix, suffix, replace, insert and extension text boxes, the position and count numeric up-downs, and the two "at" combo boxes. txtChangeExtensions only has a Validating handler. Editing any of these values therefore never tells the form to refresh. RenameFiles already works around this: its comment says typing in the option boxes raises no ChangedOptions, so it calls RefreshPreview before renaming. The rename itself comes out correct, but the preview shown until then is stale.

The fix is to wire each value control's change event (TextChanged, ValueChanged, SelectedIndexChanged, or CheckedChanged for the radios and the include-extensions box) to the existing checkbox handler of the option it belongs to. The text boxes, up-downs and combo go to chkPrefixWith_CheckedChanged, chkReplaceText_CheckedChanged, chkInsertText_CheckedChanged, chkRemoveChars_CheckedChanged and so on. The radios and the include-extensions box go to chkChangeCase_CheckedChanged. Another approach would be one new shared handler that raises ChangedOptions. Reusing the per-option handlers instead keeps whatever each one already does, such as enabling child controls or checking state, in one place, and it means no new members. All the wiring lives in the designer initialisation.

Reusing them has a risk I need to check. These handlers take the sender as an object. If any of them casts sender to CheckBox, or reads sender.Checked, it will break or misbehave when a TextBox or NumericUpDown calls it. I need to read each handler body to confirm it only looks at the option's own checkbox field and not at sender. If a handler re-applies the enabled state of child controls, running it on every keystroke does the same work again, which is harmless.

There are edge cases. Switching between radio buttons raises CheckedChanged twice, once for the radio that turns off and once for the one that turns on. That means two refreshes, which costs a little but gives the same result. The NumericUpDowns and the combos also fire during InitializeComponent when Value or the items and selection are set. Because the handlers are attached after those assignments, that should not trigger early. I still need to check that a ChangedOptions raised before the form subscribes does no harm. TextChanged on txtChangeExtensions fires on every keystroke, before Validating runs, so the preview may briefly reflect a half-typed or invalid extension. I need to check how RefreshPreview handles text that Validating would reject.

Beyond the designer, the comment in RenameFiles becomes false and should go. I'll keep the RefreshPreview call, though. It returns a bool that gates the rename, and rebuilding the names at rename time is still a sound guard.

The test should pin down the order that used to fail. In the existing form test, every value is set before chkChangeCase is ticked, so it never exposed the bug. It should instead tick chkPrefixWith and chkChangeCase first, then set txtPrefixWith, tick chkChangeIncludeExtensions and select rbChangeCaseLower. Then it should read the preview ListBox before clicking Rename. The preview should show "new one.txt|new two.txt", proving that later value edits, including the radio and the include-extensions box, reached the preview. The files on disk should carry the same lower-case names with their contents kept.